The parking-stage judge keeps its remaining-time countdown in a field named `begintime`. The name suggests a start timestamp, but the value actually counts down every frame. On top of that, the local used to format the clock is called `min`, though it holds whole seconds. Anyone reading the star-rating thresholds, the timeout check or the result reporting has to work out what these values really mean. I want the names to say what they hold: time remaining, and seconds. Gameplay, star values and the timer display must stay exactly as they are.

Right now the class sets `begintime` to `gameTime` when the level is set up. In Update, once `BPInput.isGameStarted` is true, it subtracts `Time.deltaTime` from `begintime` each frame. So the field is the remaining time, not a beginning time. Everything else compares against it. It is checked against `countDownTime`, `threeStar` and `twoStar` to drain the three star sliders. It is checked against zero to trigger `PopGameOverDialog`. It picks 3, 2 or fewer stars when progress reaches 1.0. In the game-over path it feeds `ResultScene.currenttime` as `gameTime - begintime` and chooses between `FaileReson.OutOfTime` and `FaileReson.Crashed`. The clock label is built from `var min = (int)begintime`, then formatted as `min/60` and `min%60`. That reads as if minutes were divided by sixty, when the value is really seconds.

There is no behaviour bug to fix here. The problem is that the names contradict the data, and that invites mistakes. Someone could easily read `gameTime - begintime` as wrong, or "fix" the `min/60` arithmetic. I'll rename the field to `timeLeft`, which says exactly what the countdown holds. I'll rename the formatting local to `seconds` in both places it appears: setup and per-frame update.

I considered flipping the model instead: keep an elapsed-time counter that counts up and derive the remaining time from it. The code does hint at that, since `currenttime` is already computed as elapsed. But that would mean rewriting every threshold comparison and the star formulas. That risks off-by-sign errors in the slider math, for no gain. A pure rename keeps every expression identical, so the two-star and three-star thresholds, the `countDownTime` window and the zero checks behave the same.

The edge cases stay as they are, and I only need to make sure none of them is touched. The first star's guard still returns 0 when the remaining time is not positive. The out-of-time check still uses `<= 0.0f` in both Update and `PopGameOverDialog`. The cast to int still truncates toward zero for the label, so a slightly negative value still shows 00:00. The reason is still reported as Crashed whenever time remains, wins included. I'm not changing that; I'm just carrying the condition over under the new name.

The field is private, so the rename should be confined to this class. Still, I'll search the project for any other reference to `begintime`, including any reflection or serialized usage, to be safe. Being private and non-serialized, it probably has no inspector data tied to its name. The comments near the star calculation describe behaviour rather than the variable name, so they can stay as written.

For testing, the values should be pinned so the rename is provably behaviour-neutral. With a known `gameTime` and thresholds, the label at setup should show the same minutes:seconds string as before. The star sliders at a given remaining time should match. Completion at each threshold should award 3, 2 or fewer stars exactly as now. A timeout should report OutOfTime with `currenttime` equal to `gameTime` minus the remaining value.